The per-frame view rotation code in VrManager (gyro mode and touch drag) and the compass arrow reach a transform through an extra `.transform` hop. The object already appears to be a Transform, so the hop does nothing useful on a hot path. I want those calls to work on the Transform directly, with the same rotation behaviour.

In the gyro branch, `t_us.transform.rotation` is set from `Input.gyro.attitude`. It is then turned 180° around local Z and by (90, 180, 0) in world space. In the touch branch, yaw is applied around world Y and pitch around local X through `t_us.transform.Rotate`. The angle check right after already reads `t_us.eulerAngles.y` directly, which only compiles if `t_us` is a Transform. So `t_us.transform` just returns the same object through a property call, in code that runs every frame. The compass arrow's `row.transform.rotation` is probably the same case. I still need to check that `row` is declared as a Transform, because if it were a GameObject the direct call would not compile.

I call `rotation` and `Rotate` on the Transform itself and keep the same arguments, order and Space values. The order matters: the self-space 180° turn must follow the attitude assignment, and the yaw must stay around world up and the pitch around the local axis, so the horizon stays level. A check should confirm that, for a fixed gyro attitude and touch delta, the resulting rotation and the `angle` from `Mathf.DeltaAngle(referencia, …)` match the current values exactly.